The hexagon point components don't produce hexagons. HorizontalHexagon puts corners 0 to 2 on one spot and corners 3 to 5 on another, on either side of the center along the X axis. VerticalHexagon does the same above and below the center. Each hexagon collapses to two points, three corners stacked on each, so anyone building grids or outlines from these components gets a degenerate shape. Both components should output six distinct corners evenly spaced around the center. The horizontal one should keep corners on the X axis, and the vertical one should keep corners directly above and below the center.

Right now the corner tables hold only two angles each. The cos_pi and sin_pi tables give corners 0 to 2 angle 0 and corners 3 to 5 angle pi, so HorizontalHexagon writes three coincident corners into m_C on each side of the center. The cos_pi_05 and sin_pi_05 tables repeat that pattern at 0.5 pi and 1.5 pi for VerticalHexagon. The doc comments even describe this collapsing as intended, so they are wrong too and have to be rewritten along with the values.

The fix belongs in the tables, not in the code that reads them. Each table already has six entries, one per corner, and the corners are presumably computed from center, radius and these factors. Giving each entry its own angle fixes both shapes without touching the consumers. That still needs a check, to confirm that index i really maps to m_C[i]. For the horizontal hexagon I use i * pi / 3, which keeps corners 0 and 3 on the X axis at 0 and pi, matching the orientation the old tables aimed for. For the vertical hexagon I rotate the same steps by pi / 6, giving pi/6, pi/2, 5pi/6, 7pi/6, 3pi/2 and 11pi/6. That puts corners 1 and 4 straight above and below the center, the vertical counterpart of the flat layout. I could instead compute the values in a loop at static init, but spelled-out literals fit the existing style and are easy to check against the comments.

Floating point is an edge case. Values like Math.Cos(Math.PI / 2) come out as tiny nonzero numbers, not exactly zero, just as the old tables already did, so nothing gets worse there. Corner order moves counterclockwise in both shapes, which matters to anything that joins the corners into a polyline. Any code that relied on the old stacked corners should be looked over, though that's unlikely to be on purpose.

A test should check that each hexagon yields six distinct corners, all at the given radius from the center, with each pair of neighbours also one radius apart. It should also check the orientation. In the horizontal case corner 0 is at +X and corner 3 at -X. In the vertical case corner 1 is directly above the center and corner 4 directly below. Comparisons should use a tolerance.